The level test for Level_01_04 assumes the player still has 8 health points as he waits at the exit. Boss 01's worms can now reach him and hurt him there, so a fixed health bonus is wrong. The test should check that the bonus is 250 per point of health he holds when the level ends.

Right now the test walks to the exit, runs for 6 seconds, and expects the health bonus to be 8 * 250. That worked while the boss scene's worms were blank boxes that never touched the player. The boss fixture now sits on the floor and spawns real enemy worms, and the boss test expects a worm to crawl up and hurt him. So his health at the exit is no longer fixed. He may lose points during the wait.

I could stop the worms or make the player immune, but that would hide real behaviour. I would rather step frame by frame for up to 6 seconds and stop once the scene becomes Level_02. Before each step I record Player.healthCount, so the value I keep is his health on the last frame before the level ends. The test then asserts the scene is Level_02 and the bonus equals that health times 250. The time-bonus range stays as it is.